On the enhance navigation page, clicking the cards (video and photo enhancement, AI photo, AI generation, video and photo colorizer) does nothing. The page displays, but no click ever reaches the main window, so users cannot get from this page to any enhancement or repair view. Each card should take the user to the view for its repair type, the same way the other navigation pages are expected to. The page should also pick up its named elements and event wiring from its markup like a normal WPF page, so that it does not silently drop them.

Right now EnhanceNavigationPage is a plain, non-partial class that implements IComponentConnector itself. It declares its own internal fields for VideoEnhanceBd, PhotoEnhanceBd, PhotoAi, AiGeneration, VideoColorizer and PhotoColorizer. It has its own InitializeComponent, which calls Application.LoadComponent with the page's XAML URI behind a _contentLoaded guard, plus a _CreateDelegate helper. Its Connect method is empty. LoadComponent does build the visual tree, but the empty Connect means named elements are never assigned to the fields and no event in the markup is ever attached. Even if the XAML names click handlers, the page has no methods to receive them. That is why the cards are dead.

I want the page to be a partial class deriving from Page, and to let the markup compiler supply InitializeComponent, the named fields and Connect. So the hand-written fields, guard, _CreateDelegate and Connect all go; keeping them alongside a partial class would clash with the members declared from the markup. The constructor still calls InitializeComponent. I add two handlers. Navigation_OnClickStarted casts the sender to AiNavigationControl, and Navigation_OnClickAddFile casts it to AiOtherNavigationControl. Each passes the control's RepairType to MainWindow.GetInstance().Navigate. I could patch Connect by hand instead, but that would have to track connection ids and would break whenever the markup changes.

The casts are the edge case. If the XAML attaches a handler to a control of the other type, the click throws instead of navigating, so each card's handler name in the markup needs a look. FileEnhanceNavigationPage gets the same treatment, and its markup probably needs checking too, since its old fields were NavigationControl and FileRepairNavigationControl. VideoNavigationPage and PhotoNavigationPage gain Navigation_OnClickStarted as well. A test should click each card and confirm that Navigate receives that card's RepairType, and that the page builds and loads without duplicate member definitions.